Replication validation compares record counts between source and target, but the target count is filtered with the source's where clause. Tables that define their own target filter therefore get the wrong target count and report false mismatches. The target count should use the target filter.

Right now the validator builds two LoaderOptions for each table. The source gets either PartitionSourceWhere, when HasCutOffHotRange() is true, or SourceWhereClause. The target always gets SourceWhereClause. A table can carry a separate TargetWhereClause, probably because column names or filter semantics differ on the target side. When it does, the target row count is computed under a predicate written for the source. That predicate can select the wrong rows or fail to apply at all. The fix is to assign table.TargetWhereClause to target.FilterExpression. I also want the comment to say the target uses its own filter rather than the plain source filter.

I am leaving the cut-off hot range branch as it is, on the source side only. An edge case I still need to check is how TargetWhereClause behaves when no target filter is configured. If it is empty or null, the target is no longer filtered at all. If that value does not already default to the source clause, that may be a behaviour change.

A test should build a table whose source and target clauses differ. It should assert that the target options carry the target clause, and that the source options still follow the hot-range rule.